In the garage, selecting a truck whose paint-style list differs in length from the first truck's syncs that truck's saved skins to the wrong count, and the dot loop can read past its saved list. Saved skins should match the selected truck's own styles.

Right now the dot setup compares the saved `unlockedSkins` count against `totalUnlockedSkinCount`, the number of dots, which were laid out for the first truck. When they differ, it rewrites the saved entry to that dot count. The loop then walks `truckVO.unlockedSkins` up to the dot count, using the list as it was before the update. A truck with more styles gets truncated, and one with fewer can probably be indexed out of range. I want the selected truck's `TruckSkinData.mSkins.Count` to be the reference for `UpdateTruckVO`. I will cap the loop at the smaller of the dot count and that editor count, so only skins that both have are shown.

The locked-truck panel also returns early when it is already at full alpha. It should still call `onUpdate(END_TWEEN_VAL)` so that an unlock message is reported complete. The garage test should add one extra material to the volumetric truck after the scene starts, then select it. It should check that the saved entry for index 1 ends up with 5 skins, alongside the existing selection and camera assertions.